When building or loading an action list XML file fails partway, the file stays open. For example, an exception while writing caps or actions, or a malformed element while reading. The handle then leaks and can block later attempts to rewrite or re-read the same file. Both the writing path and the reading path should always release the file, whether they succeed or throw.

BuildActionXML creates an XmlTextWriter over the target path and then writes the document: the root "ActionList" element, the caps through BuildCapList, and the actions through BuildActionList. writer.Close() is called only as the last statement. If anything in between throws, the close never runs and the file handle stays open. On the reading side, the loop calls reader.Read() and inspects element nodes. A malformed element makes it throw out of the loop, and nothing probably disposes the reader then either.

For the writer I wrap everything after construction in try/finally, with Close in the finally block. That is the smallest change, and it keeps the static writer field untouched, which the helper methods probably use. For the reader, a using block around the while loop disposes it on every exit path, including a normal exit, so I need to check that nothing after the loop still touches the reader. A test should feed a malformed file to the reader, and force a failure during writing, then confirm in both cases that the file can be opened exclusively or deleted afterwards.